Finishing a level started from the game-start button awards no coins, so players cannot earn coins to buy pens. Winning should credit the coin reward. The comment at the pen purchase also wrongly says a bought pen never unlocks, which misleads maintainers.

The button handler near the game-start screen plays the sound, sets CurrentScreen to GAME_SCREEN and starts ShowProgressBarAndInitGame, but it never sets isCoinWin. That flag probably decides whether a win credits coins; the win path still needs a look to confirm. I would set it to true in this handler rather than changing the win logic. That keeps any other start path, which may be meant to play without rewards, working as it does now. Setting the flag just after StartCoroutine is probably fine, because a win cannot arrive before the coroutine has set up the game. A test should win a level and check that CurrentCoin equals 3 * (500 + 300) and HighestLevel becomes 2.

Separately, the comment above the PurchagedPens assignment in the purchase flow claims the assignment overwrites the stored string. It also claims the new pen stays locked because the unlock loop skips index 0. The setter actually appends: assigning "3" and then "5" gives "0,3,5". I would rewrite the comment to say that the new id lands after the leading entry the unlock loops skip, so the pen does get unlocked. The code itself stays the same.